When the player taps "Don't show again" on the tutorial, later starts still drop them back into the tutorial until they pick a level. The choice should stick. After opting out, pressing Play and Start on a fresh launch should go straight to the first level of the season that follows the tutorial's season.

The CurrentLevel getter returns the chosen level if there is one. Otherwise it returns the manager's tutorial, or null when no manager exists, because CameraMenuParametrs reads it in edit mode. Nothing in the getter looks at the player's opt-out, so a restart without a chosen level always lands on the tutorial. The skip seems to be stored in PlayerPrefs under "tutorial", and I read it here with a default of 1, so a player who never opted out still gets the tutorial. When the value is 0, I return the first level of the season after the tutorial's season. I find that season with seasons.IndexOf(tutorial.season) + 1. This index could run past the end if the tutorial ever sat in the last season, but that is not how the seasons are laid out today.

The null check for the manager has to stay ahead of the seasons lookup, so edit mode still gets null. I need to confirm the skip button actually writes "tutorial" 0 and starts the ride. A test should tap Tutorial Skip and restart. Then Play and Start should reach the pause screen with no skip button showing, and CurrentLevel should be the same object as seasons[1].levels[0].